Flipping the LightSaver plugin's on/off switch does not reliably apply the change. The new status gets saved, but the plugin behaves as if nothing changed. Toggling the switch should move the plugin cleanly between enabled and disabled, so that it starts or stops its work accordingly.

When the control with uid "LightSaverPluginOnOff" changes, the handler writes "enabled" or "disabled" straight into pageResponse.pluginStatus. It then serializes pageResponse and passes the result to updateInfo. That means the shared state already holds the new status before updateInfo runs. updateInfo probably decides what to do by comparing the incoming config with the current pageResponse. If so, it sees no difference and skips the transition work, so timers are not started or stopped. I still need to confirm that inside updateInfo.

My fix is to remember the old status and set the new one only long enough to produce the serialized config. Then I put the old status back before calling updateInfo, so updateInfo is the one that commits the change. I prefer this to building a separate copy of the response object, because it keeps the existing serialization path unchanged. One side effect needs checking. The timer check later in the same handler now reads the old status for this event, not the new one. A test should toggle the switch both ways and check that the status persists and that timers start and stop correctly.